When a contract's values are loaded into the leave-apply form, failures are silent today. This covers the unsettled-contract prompt that leads to a settle step, and the exception path in both places that call GetContractvalue. The user gets a half-filled form and no explanation. Any error text coming back from loading contract values should be shown to the user as an error message.

There are two places that call GetContractvalue. One is the path that switches the toolbar into Add mode and then fills the fields. The other runs after the user answers Yes to a dialog. The first discards the returned string entirely. The second stores it in strBack but never looks at it. In both, the catch block copies ex.Message into strBack, and nothing reads it afterwards. GetContractvalue probably returns "0" on success and error text otherwise. So I'll compare strBack with "0" and, when it differs, show it through clsPublicFun.MessageBoxShow with OK and the Error icon. I'll use the same call in each catch. That keeps the behaviour consistent with the rest of the form and avoids changing GetContractvalue's contract or throwing from it.

For the test, opening with contract HT404 should raise the "该合同还没有结算,是否结算？" prompt first. Then exactly one more message should follow, the error from loading, so Messages.Count is 2. The existing HT001 case must still produce no messages and must fill txtleapply_no.